Two status problems in the MRC controller. When a user stops live data, the status bar gives no feedback, so it looks as if nothing happened. After disconnecting, the configuration view still shows the previous device's configuration, which suggests stale values are current. Both should reflect the real state.

Right now the StopRequested handler on LiveDataView only calls StopLiveData(). The start handler, by contrast, passes the result of StartLiveData to view.ShowStatus, so starting updates the status and stopping does not. I want the stop path to also call view.ShowStatus("Stopped") once StopLiveData returns. StopLiveData probably returns nothing, because the current handler ignores it. That means I set a fixed message in a small block lambda and don't change the method's signature.

In the disconnect path, the code clears MruStaticDataHolder.IsConnected, calls ConfigurationView.ShowPage(null) and sets "Not connected". The configuration rows filled earlier by ShowConfiguration are never cleared, so I will call ShowConfiguration with an empty row array and an empty header array. ShowConfiguration still needs a look to make sure it handles zero rows and zero columns cleanly. A test should check that the status is "Stopped" after a stop, and that the configuration grid is empty after a disconnect.